In a shared project, collapsing or expanding a summary task on one machine currently collapses or expands it for every user. Each time the server's copy is applied, the local outline is overwritten by whatever another user last did. Whether a task is collapsed should be a personal view setting, so each user can fold the outline as they like without disturbing anyone else. A local user's collapsed tasks should survive every update from the server. The shared code also needs a way to read the texts of chosen further fields for every task in the file.

Right now the convertor treats Collapsed as part of the shared task data. Building a TaskModel copies t.Collapsed into it. Applying a model clears file.AllTasks and rebuilds every task, setting t.Collapsed from m.Collapsed. So one user's folding travels to the server and lands on everyone else. Field 28673 also travels among TaskModel.FieldTypes. I am dropping it from that list too, probably because it carries the same state by another route, and I should confirm that.

The fix is to stop sending the flag and keep it locally. Collapsed goes out of TaskModel and out of the conversion to the model, and I add a comment on the model saying the state stays with each user. When a model is applied, I collect the UniqueIDs of the currently collapsed tasks into a HashSet before AllTasks is cleared. Each rebuilt task then gets Collapsed only if its UniqueID is in that set. Keying on UniqueID, not on position, matters because other users may insert, delete or move tasks between updates. A task that is new from the server starts out expanded. A deleted task simply drops out of the set. Any remaining references to TaskModel.Collapsed on client or server have to go, and I still need to check for them.

I am also adding GetTaskOtherFields. It walks file.AllTasks and fills one TaskOtherFields per task, keyed by UniqueID, with the text of each requested field from GetTaskFieldText, using the file's default date view and language. The caller probably uses it to send or compare the further fields of all tasks.

A test should cover three things. First, a locally collapsed task stays collapsed after a model from another user is applied, even when rows shifted. Second, a newly arrived task is not collapsed. Third, GetTaskOtherFields returns one entry per task with the requested fields filled.